The player input and dodge code carries clutter that makes it harder to read than it needs to be. A throwaway counter is used only to build the gamepad axis names, and several casts in the player scripts add nothing. I want this tidied so the code says plainly what it does, with input handling, dodging, pickups and death effects behaving exactly as they do today.

In `Player_01`, the gamepad switch check declares `int i = 1` and then builds "LS_Horizontal_0" + i and "LS_Vertical_0" + i. The loop-style variable suggests the code is meant to serve several players, but this class is fixed to player one and every other axis name nearby, such as "KB_Horizontal_01", is written out in full. Writing "LS_Horizontal_01" and "LS_Vertical_01" directly gives the same strings without the misleading counter. I don't want to push this into a per-player loop or a parameter here, because that is a redesign, not a cleanup. The dodge line casts `facing` to float before multiplying by 10f. If `facing` is an integer type, which the cast suggests, C# already promotes it in a multiply with a float literal, so the cast only adds noise.

The companion changes in `PlayerLogic` follow the same idea. They drop the explicit `(Vector2)` casts on `velocity` passed to `Dodge` and `PickUp`, and the `as GameObject` on `Instantiate`. The generic overload probably already returns the type of `bloodSplatter`, but that still needs a look. A check should confirm that the gamepad still takes over past the 0.2 stick threshold and that a dodge still sets horizontal velocity to facing times 10.